This test file is meant to cover the common dialogs, but it also carries a long test for the tutorial dialog: that it pops once, that its callback waits for its close, that its seen flag survives a restart, and that a new player gets no tour tutorials. That mixes two concerns in one place, and the header comment no longer describes what the file is about. I want this file to cover only the common dialogs, with a header that matches the tests it keeps.

Right now the file ends with a test that boots to the title and calls `TutorialDialog.CheckAndPopDialog(TutorialID.Miss, …)`. It checks that the dialog is parented under `AppManager.CurrentSceneObject` and that the callback does not fire until `OnCloseClick_FromNGUI` is sent and the `TweenScale` duration has passed. It then resets the engine, checks that `IsSawTutorial` is set for Miss but not for DX2Unlock, and checks that a second pop returns false and runs the callback at once. Last, it asserts that every `Enable…` tour check is false for a new player. None of that is about `CommonDialog`. The header comment lists TutorialDialog next to CommonDialog and ScaleInDialog, which blurs what the file owns.

I am removing the whole tutorial test instead of trimming it. It covers persistence across `Engine.Reset` and save-data flags, which are separate from how dialogs stack and close, so keeping any part of it here would leave the scope muddled. I am also rewriting the header so it names only what the remaining common-dialog tests cover: a confirm that closes through its tween or leads to the settings, and the topmost one being closed.

The one thing to watch is that the earlier test, the one asserting `CommonDialog.GetForefront()` and `AppManager.IsShowingDialog()`, still closes its method, class and namespace braces correctly once the tutorial test is gone. Since nothing else changes with this, the tutorial behaviour loses its test coverage. I still need to check whether another suite covers `TutorialDialog`, and if not, decide where that coverage should live. The remaining tests should build and pass unchanged.